When a race scene's name has no space in it (for example "Circuit"), the ranking script throws instead of working out the level. The race should still start normally, with the rival count and ranking display it would get from the saved selected level.

Right now the ranking code reads the level from Application.loadedLevelName by splitting on ' ' and handing element [1] to int.TryParse. It assumes a name like "Level 4". For a name without a space, Split returns one element, so indexing [1] throws IndexOutOfRangeException before TryParse can fail gracefully. The else branch, which reads PlayerPrefs "selectedLevel" with a default of 1, is never reached. The null and empty checks already guard the earlier cases. The simplest fix is to add a length check (more than one part) to the same condition so that every non-matching name falls through to that existing fallback. I'll also update the comment.

A test should load a scene named "Circuit" that builds track 1 at quality 0. It should check that there is only one rival (no "Rival 2") and that "RANK 2/2" shows up.